On the inventory management screen, and on the order and return list screens as well, refreshing the list (pull-to-refresh, the refresh action, or running a new search) does not behave like a fresh load. The paging state carries over from the previous view, and repeated refreshes can try to put the same results container or empty-state image into the grid more than once. Also, a normal text search after a QR-code lookup is still handled as a QR search. Every refresh or search should start cleanly from the first page, with the grid in a consistent state.

Each reload path here clears `orderLayout` and calls `GetProcurementRecoredsList(0,10)`, but nothing resets the `count` field that the page keeps alongside the list. So after a user has paged with "load more", a refresh probably keeps the old running total, and later paging or the `btnLoadMore` visibility check works from a stale number. The loader also calls `gid.Children.Add(cellwap, 0, 3)` on every success, and `gid.Children.Add(img, 0, 3)` whenever the empty-result image should show. It does this whether or not the view is already in the grid. On a second refresh the same view may be added twice, which in Xamarin.Forms can throw or leave the layout in a broken state. Finally, `SearchInventory` never clears `ISQRCODE`, so once a QR scan has set it, typing a search still goes down the `QRCodeInventorySearch` path.

I'll set `count = 0` right next to each `orderLayout.Children.Clear()` before a reload. That keeps the reset beside the clear it belongs with. Moving it into `GetProcurementRecoredsList` would break "load more", which calls the same method and needs the total to build up. For the grid, I'll put a `Contains` check in front of each `Add` of `cellwap` and `img`. The existing `Remove` calls are harmless when the view is absent, so only the adds need the check. In `SearchInventory` I'll set `ISQRCODE = false` so a typed search uses the normal query.

The order-list and return-list pages have the same refresh and grid pattern, so they get the same counter reset (`Count` on the order page) and the same guarded adds. A test should refresh twice in a row, then refresh after a "load more", then refresh with an empty result and again with a non-empty one, and check that no exception is thrown, that `cellwap` and `img` each appear at most once, and that paging starts over. It should also check that a text search after a QR scan runs the normal query.